Under concurrent web requests, the data sharing layer misbehaves. The schema lookups open data readers and never close them, so later commands on the same connection can fail. The column-description maintenance loop also throws when it reaches a row already marked deleted in the same pass. Both schema lookups and the add/delete/edit flow on column descriptions should work reliably, request after request.

The two schema-fetch methods, by table name and by table index, build "Select * From" plus the table name. They call ExecuteReader and read GetSchemaTable straight off the result, and the reader is never disposed. On most providers an open reader keeps the connection busy, so the next command on that connection can fail until the reader is garbage-collected. I'll hold the reader in a using block, take the schema table, and return it once the reader is closed. The index variant calls DBCommand (the property) rather than dbCommand. I'll keep that as it is, though it still needs a look to confirm both refer to the same command. The helper is also becoming per-request through HttpContext.Items, so readers leaking per request would pile up.

In the column-description routine the loop walks Rows backwards and compares Rows[j]["ID"] to id. When the function type is "删除" (delete), matching rows get deleted. Reading a field of a row in Deleted state throws, so a second match or a repeat call blows up. Walking backwards keeps the indexes stable but does not stop deleted rows from being read. So I'll skip rows whose RowState is Deleted before reading ID. A test should fetch a schema twice on one connection and run the delete twice for the same id.